When a player leaves a slot for the double-or-nothing game, the playing state's direct-slot-jump handler stays subscribed. Each round of play therefore leaves a stale handler on the game, and later direct slot jumps can be handled by states no longer active. Leaving the playing state should release its navigation handlers.

Today, when the double transition completes, PlayingGameState unsubscribes Game_OnGotoLobby and its own transition handler. The comment there says OnDirectSlotJump deliberately stays subscribed. ExitState only turns off UI adjustments and calls the base. So once the state is left, its Game_OnDirectSlotJump is still attached to the game. When a new playing state subscribes later, the event carries more than one handler. I'll move the cleanup into ExitState so both Game_OnGotoLobby and Game_OnDirectSlotJump are dropped whenever the state exits, not just on the double path. I'll keep the early lobby unsubscribe in the transition handler and update its comment. Unsubscribing twice from a C# event is harmless, so that overlap is fine.

In the existing double-or-nothing test, after the payout and credit checks, I want to confirm the game's OnDirectSlotJump has exactly one subscriber. The field is non-public, so I'll read it through reflection (which needs System.Reflection) and assert that its invocation list has a single entry. I expect that entry to be the handler of whichever state is current now. This pins down that the state left for the double took its handler with it.